Connection patterns for panel components cannot contain negative offsets or spaces. A pair like "(0, -1)" breaks apart because spaces and signs split it. Users need signed shifts, such as stepping back one column, and spacing around commas to work.

Right now the pattern string is split on brackets, colons, semicolons, braces, spaces and both '-' and '+'. The comment even admits that a signed number does not stay in one token. So "(1, -1)" breaks into separate pieces, and a negative shift can never be read. A space after a comma also splits a pair. The fix is to stop treating space, '-' and '+' as delimiters. Each bracketed piece then stays whole, like "0, -1", and the later comma split and integer parse probably handle the sign and spaces. I still need to check that the parse tolerates spaces around numbers, perhaps by trimming. The same delimiter set is used by the triple-pattern parser elsewhere, so it needs the same change to stay consistent.

The test should pin down a pattern mixing spaces and a negative column step, "(0,0) (1, -1)(1,0)(0,0)", on a 3×3 grid with step 1. It should check that placements start only from column 1 on, four in all, and that the curve runs from the expected start point. Negative shifts are now legitimate, so the existing assertion that ManagedPaneling rejects a {0, -1} shift list no longer holds and has to go.